The admin center file management form no longer builds against the current error handler: its two calls that show the file API server's error text pass a logging option by a name the handler probably no longer accepts. The form should compile again and keep showing the server's message for both the DRW and SQL checks without writing it to the local log.

When `fileApiCheckDRW.errorMessage` or `fileApiCheckSQL.errorMessage` is non-empty, the form calls `ErrorHandler.ShowErrorDialog` with `fileApiServerGenericError`. It wraps the server text in an exception whose inner exception is empty, and it passes the named argument `writeLog: false`, so the message is shown but not logged on this side. The handler's parameters have probably been renamed, and `logError` is now the switch. A named argument fails to compile as soon as its parameter is renamed. I keep the argument named and change it to `logError: false`. Passing a bare `false` by position, as another call site does, would hide the intent and would break quietly if the parameter order ever shifted.

The wrapping exception stays the same, and so does the "show only, don't log" intent, provided `logError` really means what `writeLog` meant. I still need to confirm that in the handler. Other call sites use old names too, such as `localizedMessage` and `isExpanded`, and some need fully qualified `Localization.Validations` or `Zalnotec.Settings.Global` references, so those have to be updated as well. Beyond a clean build, a test should force a server error on each check. It should confirm that the dialog shows the server text and that no log entry is written.